In the driver-loading code of DbWatcher, the reflected type of a driver's configuration form is held in a variable called `type2`, which says nothing about what it is. Give it a clear name so the configuration step reads plainly. Behaviour must stay exactly the same.

The code resolves `nome + ".Config"` from the driver assembly and stores the result in `type2`. It builds that form with `Activator.CreateInstance`, passing the panel and alias, and shows it modally. It then calls `Configurado` on it through `InvokeMember`. The name `type2` only hints that an earlier type exists. Readers have to trace back to learn it is the Config form's type. I am renaming it to `configType` so it matches the `config` instance it creates.

This is a local rename only. The first lookup's variable is probably used elsewhere in the method, so I leave it alone and keep the change small. All three uses of the variable in this block change together. I should check that no other local in the same scope is already called `configType`. No tests are needed beyond the build passing, because the logic does not change.